The lab 081 test only checks that the two amplitude sliders copy each other's value. It never checks that the pendulums move. The test should instead show that setting the amplitude slider and releasing it makes the driver swing at that amplitude. The other balls should pick up motion gradually, so a regression in the lab's core motion is caught and not just a regression in slider syncing.

Right now the test boots phy_gao_081, waits 2 frames, and sets `slider` to 0.5. It then sets `vrSlider` to 0.2 and asserts each slider copied the other. That covers UI syncing, not what the lab is for. The lab's behaviour is a driven pendulum: the driver qiuA swings at 30 × amplitude × sin 6t. qiuB follows with an amplitude that grows by 0.02 each frame. qiuD swings at a sixth of B's amplitude, in antiphase. Motion starts on the release frame, because the slider uses MouseState.OnlyShort.

I will give the test a longer warm-up (30 frames), set the slider to 0.5, then wait 59 frames, which makes t = 59/60. Reading `eulerAngles.x` directly breaks for negative angles, so a small helper will wrap it into the -180..180 range. The expected values are 15·sin 5.9 for A, 1.16·sin 5.9 for B (58 frames of ramp), and 1.16/6·sin(5.9+π) for D, checked to 3 decimals. I keep the check that `vrSlider` mirrors 0.5 and the zero-exception check. I drop the reverse `vrSlider`→`slider` check so the test stays about motion. Whether that path still mirrors needs its own look.